Goals that require building a given roof type in a zone cannot be created. There is no way to set the roof, the zone, the amount to build, or whether blueprints count. Such goals are needed for tutorial chapters. Their label should read like the matching wall goal, and the tutorial should glow on the right roof and zone.

PGBuildRoofInZone already has fields for zone, target, blueprint detection and affected zones, and ActivateGoal branches on detectOnBlueprint. Nothing sets these from the roof, zone, amount and blueprint flag that a goal definition supplies. The wall goal is being given the same kind of constructor in parallel, so I will mirror it closely to keep the two consistent. The label is built from the "PGBuild" and "PGWithin" UI texts, the roof's display name and the zone's genitive display name. It is passed to the base constructor with null for the first and third arguments.

In the body I set zoneName, target and detectOnBlueprint. I mark the goal as counter type and create affectedZones up front so ActivateGoal never sees it null. tutorialSequenceLinkedData is assigned afterwards, not through the base call, as in the wall goal; it links the GlowSequenceID.BuildRoof sequence to both the zone and the roof. I call UpdateUIText last. A test should check that the label text is right, that the counter starts against the given target, and that blueprint and non-blueprint modes each count builds.